Once Cleanup has shut down the async event queue, event callbacks that still arrive from the service agent crash. This happens to server, client, device, renderer, image editor, clip manager, clip renderer and clip writer events. Their handlers still hand the event to the queue, which is now null, so they throw a NullReferenceException. Shutdown and reconnect races make such late events unavoidable. Any event that arrives after cleanup should be dropped quietly instead of throwing. The documented contract of Cleanup should say this too, so callers know late events are harmless.

Today each event handler first checks whether a subscriber is registered, for example m_OnServerEvent or m_OnClipWriterEvent. If one is, it builds an EventMsg with the matching enumEventType and calls AsyncExecution.EnqueueData on it. Cleanup already guards against running twice: after a successful Shutdown the queue reference is set to null, and later calls to Cleanup do nothing. The handlers have no such guard. The subscriber delegates are probably still attached after cleanup, so an event that fires late reaches the enqueue call with a null AsyncExecution and throws. That exception surfaces on whatever thread raised the event, which is likely a callback thread owned by the service agent, so it is far from the code that called Cleanup.

The fix I want is to drop the event when the queue is gone. The simplest form of that is the null-conditional call, AsyncExecution?.EnqueueData(...). It reads the field once, so a concurrent Cleanup that nulls the field between a check and the call cannot cause the crash. An explicit if-null check followed by a second read of the field would leave that window open. I also considered unhooking the subscriber delegates inside Cleanup. That would not stop an event that is already in flight, and it changes behaviour for consumers who expect their subscriptions to survive. Raising or logging on a late event would only add noise during a normal shutdown. Silent dropping matches how Cleanup already treats repeated calls.

There are edge cases to keep in mind. If Shutdown throws, Cleanup keeps the queue reference, so late events are still enqueued into a queue whose state is unclear. That is existing behaviour and I am leaving it alone. The EventMsg is not constructed when the null-conditional short-circuits, so nothing is wasted. I am not adding a lock: the null-conditional read is enough to avoid the crash, and enqueueing into a queue that is shutting down is the queue's own concern. That concern probably still needs a look in its EnqueueData.

The same pattern has to be applied to every handler that enqueues, not just one. That covers the server, client, stream device, renderer, image editor, clip manager, clip renderer and clip writer paths. There may be other handlers in this class between these hunks, or enqueue sites elsewhere, and those need checking as well. The Cleanup doc comment should be updated to state that events arriving after a successful cleanup do nothing.

A test should call Cleanup on an instance that has subscribers attached, then invoke each event handler, and assert that none of them throws and that no subscriber is called. A second test should call Cleanup twice and then fire events, to pin down that the idempotent shutdown and the late-event behaviour hold together. If feasible, a stress test that fires events from another thread while Cleanup runs would guard against reintroducing a separate check-then-use pattern.